When a user cancels an edit of a places row in the LBP table, the row's range is put back silently. The grid doesn't refresh, and neighbouring rows keep whatever ranges were shifted to fit the edit. Cancelling should restore the row and leave the neighbouring ranges consecutive again.

Today CancelEdit in PlacesRowViewModel writes the backup straight into the range field. No property-change notification fires, so the grid keeps showing the edited value. The table view model realigns neighbouring rows only from OnRangeChanged, which responds to the grid's cell-value-changed event. A cancel restores the row without passing through that path, so no realignment runs. I'll restore through the Range property so binding sees the change. Then the row raises an EditCanceled event carrying itself, and the table reacts to it.

On the table side I'll pull the body of OnRangeChanged out into an AlignRanges(row) method. Both the cell-change handler and a new cancel handler will call it, and the cancel handler finds the row index with places.IndexOf. Every PlacesRowViewModel has to be subscribed: the rows built when the table is loaded and the row inserted after the selection. Any other place that creates rows still needs a look. A test should cancel an edit of a middle row and of row 0, then check that the grid shows the restored range and that the neighbours line up with it.